On the kiosk's existing-complaint review, a patient who picks "No Problem" for how the complaint feels today has that answer saved as null, the same as giving no answer. Coming back to the screen, no button is checked. "No Problem" should be saved and shown again.

The getter that builds the feeling-today value for the SQL statement returns quoted literals for Better, Same and Worse. For rbNoProblem it returns the bare string "null". A comment in that branch says a saved null cannot be told apart from no choice, and that reading it back checks no button. SetFeelingToday already has a branch for "No Problem", with a comment noting that the getter never writes that word. So the setter needs no change. The gap is only on the writing side.

The fix is to make the rbNoProblem branch return "'No Problem'", the same quoted form as the other answers. Then the setter's existing branch can match it on reload. Both stale comments come out. Probably the feeling_today column and any reports that read it should be checked to confirm they accept the text. A test should pick No Problems Today, move on, then assert that the stored value is "No Problem" and that rbNoProblem is checked when the screen comes back.